In the POS item grid, the unit-of-measure column's lookup shows the normal (short) name of each unit. Users want it to show the full unit name, so they can tell units apart and pick the right one when entering lines.

Right now `column_UM_Id` gets a `RepositoryItemPxGridLookUpEdit`. It is set up through `PxBaseMas.Product.UnitMeasure.SetRepositoryItemPxGridLookUpEdit` with `PxBaseMas.NameTypes.Normal`, and its buttons are then cleared. So the cell and the drop-down both show the normal name. The fix is to pass `PxBaseMas.NameTypes.FullName` to that same helper. The shared setup decides which name field shows, so I should not build a custom display column or handle a display-text event in this form. Everything else stays as it is: the editor type, the cleared buttons and the value binding to the unit id.

One thing still needs a look: whether every unit has a full name filled in. If some are empty, the cell may show blank. Other POS forms that use the same helper should probably switch too, to stay consistent. A test should check that the UM column shows the full name, while the stored value is still the UM id.